The formats-and-sources test feeds a fully populated device whose config already carries its own device name. That leaves the case where a device reports no name of its own unexercised. The test should cover how the name is sourced then.

In FormatsAndSourcesFollowTheirRules, the "full" fake client is built from a config JSON that includes a devicename of "Alpha" alongside country, flags, stamp, note, rgb, on and emails. Because the name is always present there, whatever rule picks a name when the config lacks one is probably never reached by this client. The "bare" client has an empty identifier and a minimal config, so it doesn't test that rule meaningfully either. The smallest fix is to drop devicename from the full client's JSON and keep every other field. That keeps its formatting coverage for numbers, multi-line text, colours, booleans and lists.

The assertions inside the App.UI block that expect "Alpha" still need a look. They should probably expect the fallback, likely derived from the "B827EB000037" identifier. Separately, the temp-ini helper in another test file is being simplified to write its text unconditionally, even when text is null. Whatever tests rely on a missing file there will need checking too.